Several identifiers across the scripts are misspelled: `shouldBeEnnabled` in the rendering visibility loop, and in the `roll` script `getDirectionFormInput` and `desitinationRotation`. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In this loop, every child of the transform gets a visibility flag. The flag is true when the child's y position is above minY and its z position is greater than maxZ. It is applied to the child's MeshRenderer. If the child has no MeshRenderer, it is applied to any SkinnedMeshRenderer on the grandchildren. The local is spelled `shouldBeEnnabled`, and the same double-n typo sits in all three places it is used. I am renaming it to `shouldBeEnabled` everywhere in the loop. The condition and the renderer handling stay untouched, so this is a pure rename.

The `roll` script gets the same kind of fix. `getDirectionFormInput` becomes `getDirectionFromInput` at both its declaration and its call in the update path. `desitinationRotation` becomes `destinationRotation` where it is declared and where it is passed to Quaternion.Lerp. The method is private, but I still need to check that nothing else calls it by the old name, for example through a string-based SendMessage or Invoke. A successful compile plus unchanged play behaviour is enough verification. No new test is needed.